When a source system is edited, the GET response returns the Password and Secret fields emptied. A client that sends those empty fields back on update wipes out the saved credentials, so the system can no longer connect. An update that leaves Password or Secret blank should keep whatever value is already stored. Supplying a new value should still replace it.

Right now the update action runs the incoming configuration through EncryptSensitiveInformation. Per the existing comment, that leaves blank Password or Secret values untouched, so nothing encrypts an empty string. The blank configuration is then saved as it is, and the stored credentials are lost. I want the blanks filled from the stored row.

I'll read the stored Configuration with a projection (Where, Select, FirstOrDefaultAsync) instead of loading the entity. Loading it would probably start tracking a second instance with the same key before the incoming entity is saved. The merge runs after encryption, so the stored value, which is already encrypted, is copied verbatim and not encrypted a second time. KeepStoredSecrets only replaces a field that is present and empty in the incoming JSON and that exists in the stored JSON. A field the client leaves out entirely stays absent. If nothing is stored yet, or the stored value is whitespace, I skip the merge. The merge rewrites the configuration through JObject.ToString, so formatting may change. It also assumes the stored value parses as JSON.

Tests should cover these cases:
- An update with a blank Password keeps the stored encrypted value.
- A non-blank Password still gets encrypted and replaces the old one.
- Secret behaves the same way as Password.
- Omitted fields stay omitted.
- A record with no stored configuration is not affected.